When a player collects an item prize from the random box, such as Extra Moves after a stage clear, the top bar's item count does not update and shows the old number. The counter should reflect the newly granted item as soon as the reward is collected.

In the reward collection path of RandomBoxPopup, the code sets isRewardStart, plays the REWARDCLICK sound, and then calls ItemCountUpdateAll on either m_TopInfo_Classic or m_TopInfo_Stage, depending on MainSceneScript.mode. Only after that does it close the popup and call RewardComplete on the three randomBoxItem entries. RewardComplete is probably where the item is actually added to the player's inventory. If so, the top info refreshes before the new count exists, so the display stays one reward behind until something else triggers a refresh.

The smallest fix is to move the same mode-dependent refresh so it runs right after the three RewardComplete calls and before the gold summing. I could instead refresh from inside each RewardComplete. That would spread a top-bar concern into every item and run it three times per collection. Both the classic and stage branches need to stay. A test should clear a stage with enough stars to open the box twice and collect the free and ad gifts. On the second opening, after the popup closes, it should check that the stage top info's Extra Moves text shows the updated count.